In MyHttpDownLoad, the download setup carries some leftover clutter. A `target` string is assigned and never read, `GetLength` declares its request as null before creating it, and the completion progress uses a redundant double cast. Tidy these so the code reads plainly, with no change in behaviour.

In the download routine, `target` starts as `string.Empty` and is then set to `_urls[currentIndex]`. Nothing in the routine seems to read it again, because the URL for the length probe is built directly from `_urls[currentIndex] + fileNames[0]`. I still want to search the rest of the method for any use of `target` before I drop the declaration and the assignment. In `GetLength`, the request is declared as null and assigned on the very next line. I'll fold that into a single initialised declaration. The request is created before the try block in both forms, so how `WebRequest.Create` failures propagate stays the same.

The completion step sets `process = (float)(1.0f)`. A float literal cast to float is just `1f`, so I'll write that. It's the same value, and `progress` and `processCallback` get exactly what they got before. Nothing else needs to change. A test should pin down that a finished download still reports progress of exactly 1 and that `GetLength` is still called with the first URL plus the first file name.